Setting a negative value on the cinematic number display fails. The minus sign reaches the per-digit update, which tries to parse every character as a digit, so "-9" never renders. The display should show negative numbers with the minus sign in the leftmost slot, ahead of the digits. Scoreboards and counters can legitimately go below zero, and they currently break the cinematic UI when they do.

`NumberTextController` walks the characters of the number's string and, when the digit count grows or a character changes, calls `int.Parse(currentDigit.ToString())` and passes the result to that slot's holder. For a negative value the first character is '-', and `int.Parse("-")` throws a FormatException, so the update stops partway through. The least invasive fix is to branch on the character: pass '-' through as the character itself and keep parsing real digits as before. I would rather not strip the sign and track it separately, because the slot logic already gives one holder per character, and the minus sign fits that model naturally. I still need to check what `SetNumberText` does with a char. If no char overload exists, C# widens the char to an int, and the slot shows 45 instead of "-".

The test should build the controller by hand, with a `NumberTextHolder` template holding an Animator and four TextMeshPro fields. It then calls `SetNumber(-9)` and lets the engine run for a few frames. Finally it concatenates the `_numberText` texts in order and checks that the minus comes first and the digits follow. That pins down both that nothing throws and that the sign is in the right place.